A Design permission of Hidden or AccessDenied on a control currently hides it, so many screen fields disappear, some of them required inputs and required list filters. Design should only set the baseline edit right (ReadOnly, Disabled) and never hide. Grid columns declared Hidden must still hide.

Today CurrentPermissionType takes the most restrictive of the Design, Security, State, Modal, Dependency and Runtime layers. A Design Hidden or AccessDenied therefore hides a control outright. According to the screens' field counts noted in the class summary, a lot of controls carry such a Design value and no later layer lifts it. Required inputs such as TaxCapitalGainProperty.Editor's CurrencyIDComboBox vanish with them. I plan to treat a Design Hidden or AccessDenied as None when working out the current permission, and to keep it only where design hiding is meant. That case is grid columns, whose Hidden marks the data and state columns a grid carries. For them I'm adding a Friend flag that the grid column constructor sets, instead of removing the value from every screen. Hiding still comes from Security (AccessDenied), State, Modal, Dependency and Runtime.

The existing control test that hides through Design has to hide through State instead, and then reset State. The new test should pin several things down. Design Hidden alone gives FullAccess. State Hidden still hides. Design ReadOnly with Modal Enabled yields ReadOnly.